The tag handlers that load DrawingML text and line properties and the ChartEx plot area, series and axis elements all store what they read in a local called `obj`. In handlers that hand the same value to a parent, a setter and the push stack, that generic name hides what is being attached and pushed. Each local should be named after the element it holds, such as the hyperlink, dash stop list, axis or series, so the handlers are easier to read and review. Loading behavior must stay exactly the same.

Each handler in this region follows one pattern. It resolves the enclosing object with Get (or, for pPr and rPr, with SerializationUtils.GetISupportSetPropertyImpl over a set of acceptor types). Except in LoadPPr and LoadRPr, it returns early if that parent is null, builds or reads the child, and assigns it to a property or appends it to a list. For elements with children it then calls Push. The child is always held in a local named `obj`. In LoadHlinkClick, LoadCustDash, LoadPPr or LoadRPr that local appears two or three times: it is assigned, passed to SetProperty, and pushed. The name says nothing about which element it is, so a reader has to look back at the constructor or Read call every time.

The fix is a rename only. Each local takes the name of the element or property it fills: ea, cs, sym, hlinkClick, hlinkMouseOver, prstDash, custDash, round, bevel, miter, headEnd, tailEnd, snd, axis, series, plotSurface, layoutPr and so on. The dash stop in LoadDs becomes dashStop. The run, line break and field become regularTextRun, textLineBreak and textField. I considered dropping the locals and assigning the Read result straight to the property. That works for the non-pushed cases like LoadEa or LoadMiter. For the pushed ones, though, the value has to be named anyway, and keeping one shape across every handler makes them easier to compare. So I keep the local everywhere and only change its name.

Some names need care. In LoadPlotSurface the parent variable is already called plotAreaEx even though it is a CT_PlotAreaRegion. I leave that parent name alone, because renaming parents is a separate concern. The new child name, plotSurface, does not collide with it. Where a name would look the same as a property, as with f.Sym and sym, C# case rules keep the two apart. For pPr and rPr I use textParagraphProperties and textCharacterProperties rather than the tag names. Those values are attached generically through SetProperty, not to a named property, and the longer names make the generic handoff clearer. Every rename has to cover every use in the method, including the Push calls and the Add calls on DataPoints, Axes, Series and Ds. One missed use would fail to compile, not misbehave, so the compiler will catch it.

Ordering and side effects must not move. LoadPPr and LoadRPr still read before the parent lookup and still push even when no acceptor is found. LoadAxis and LoadFld still read their attributes before construction. LoadDs still appends rather than merges. The existing comments that describe these quirks stay next to their code. Edge cases such as null parents, absent attributes left null, and duplicate idx or axis ids are handled exactly as before, because no condition or call changes.

The same rename is going through other serializer files: the bar and other grouping handlers, varyColors, the series loaders, and the protection and pivot-source handlers. I should make sure this file reads the same way, with names taken from the element or property rather than the type prefix.

For tests, nothing new in behavior needs pinning down. The existing round-trip and load tests for charts with rich text runs, hyperlinks with sounds, custom dashes, ChartEx axes, series, data points and data labels should pass unchanged. If coverage is thin, it is probably worth confirming that a ChartEx file with several axes and data points still loads them in file order. A rich-text run whose rPr contains hlinkClick with snd should still attach the sound to that hyperlink.